The character blob DTOs hardcode protocol values such as chunk type bytes, the 60-slot limit, buffer version markers and item class flags as bare literals in many places. These should come from one shared, named source, so the format is readable and cannot drift between chunk classes.

The slot chunk reports its type as 0x06 and allocates a fixed array of 60 slots indexed by slot id. It skips any identifier at or above 60, stepping over its flags and sub-chunk bytes. The goguardian chunk repeats the same 60 bound. Other chunks hardcode their own type bytes, and the header and item code carry version and flag literals. Nothing ties these copies together, so a change to the slot limit would need every file touched by hand. I'm moving each value into the shared BlobConstants class under a descriptive name and keeping every value the same, so behaviour must not change.

It matters most that the array size and the skip check use the same constant, since any id below the bound indexes the array directly. Tests should pin each ChunkType byte and confirm that ids of 60 and above are still skipped, leaving the read offset correct.